The poll point dialog, opened with Edit from the poll-point tree, crashes in two everyday cases. Pressing Edit on the event list when no event row is selected throws instead of doing nothing. When the user clears a start or end hour or minute box to type a new value, the empty text throws before the new digits can be typed. Editing a schedule should survive both cases. Edit with no row selected should be ignored, and a box that is cleared and then retyped should end up with the value that was typed.

Today btnEdit_Click reads gridEvents.SelectedRows[0] with no check, so an empty selection throws before any AddEvent dialog is built. EdTimeB_TextChanged and EdTimeE_TextChanged run on every text change once isRefresh is true. They call int.Parse on both the hour and the minute box, then shift timeB or timeE by the difference, so only the hour and minute change and the date stays. Clearing a box to retype it gives empty text, and int.Parse throws on that. A stray non-digit throws the same way.

For the handlers I want to parse both boxes with int.TryParse and return early if either one fails. That folds into the existing isRefresh guard. The time then keeps its last good value while the box is empty, and picks up the new value once the digits are valid again. I prefer this to catching the exception or forcing an empty box to zero, because zero would briefly move the time and redraw the graph with a value the user never meant. The shift by difference stays as it is, and the comment about int.Parse throwing needs rewording. For Edit, returning early when SelectedRows.Count is 0 is enough, since there is nothing to edit.

The test opens ConfForm, selects a seeded port node in treeReq and presses btEdit, which probably opens PortForm. Inside PortForm it calls btnEdit_Click with no event row selected. It then sets EdTimeBM to "7", then "", then "25", and checks that timeB.Minute ends up as 25. Getting 25 only works if the empty step is skipped rather than throwing, and if typing resumes normally afterwards. The test seeds its own port, schedule and tree rows with id 904 and deletes them before and after the run.